Levels cannot yet say which game mode they are (defend, attack, both, rush, protect) or which biome they belong to. The "both" mode needs to run as King of the Hill, where enemies try to capture the centre. Scene selection also needs a clear "no level" value.

Today the level enums cover scene and score but not mode or biome. LevelScene begins at Forest = 0 with no value that means "no scene", and SceneSwapper.SetSceneForLevel falls back to LevelScene.Normal when the level is null. I add a None member at -1 so the existing numeric values stay the same. Unity serializes enums as integers, so level assets that already store a scene keep their meaning. For the same reason every member of the new LevelMode and LevelBiome enums gets an explicit number.

Both SceneSwapper and KingOfTheHillManager need to know whether a mode uses the centre capture, and that should not be a scattered comparison against Both. I add one extension, UsesKingOfTheHill, so the rule lives in a single place. SetScene probably needs checking for how it treats None. Tests should pin three things: UsesKingOfTheHill is true only for Both, a null level maps to None, and the capture manager stays inactive in every other mode.